In the dots panel, making a dot global and then switching it back to local can leave the global Reset button in a bad state. Afterwards, Reset no longer resets the next global dot chosen in the list. Reset should keep working no matter how previous dots were toggled.

The panel's refresh code turns the reset button on or off with myResetButton.setActive, based on DotComponent.isGlobalDot for the selected dot. Nothing sets its enabled state to match. The likely cause is that some path reached while a dot is being un-globalized disables the button, and later refreshes only reactivate it. A Reset click then does nothing. The simplest fix is to set the enabled state from the same isGlobalDot condition as the active state, right next to setActive. That way every refresh rebuilds both flags from the current dot rather than from whatever the last toggle left behind. I don't want to hunt down and patch each place that might disable the button, because that is fragile.

In the existing panel test, I'll pick dot 1, toggle the global checkbox on and off, then select dot 3 (the roof, which is already global). I'll move it to Vector3.one, click ResetGlobalButton, and assert its position returns to Vector3.zero.